The intercom panel images, the code-lock (szyfrator) images and the INOX "elnefen.png" badge are all loaded from pack URIs that point at the SyreNix assembly. The shared graphics are now meant to come from the PMResources assembly. The drawing templates in ObleTix should load these pictures from PMResources so that the rasters on the sheet still resolve and the intercom graphics keep printing once SyreNix no longer provides them.

In this template, every Raster for the intercom graphics is built from a pack URI of the form "pack://application:,,,/SyreNix;component/Graphics/Domofony/" plus a file name. That covers the szyfrator picture named by nazwaSzyfratora, the intercom picture named by nazwaDomofonu, and the fixed "elnefen.png" badge that is drawn when Adapter == "INOX". The graphics now belong in PMResources, so the assembly segment of each URI has to change from SyreNix to PMResources. The Graphics/Domofony/ path and the file names stay as they are. Placement logic also stays untouched: the points, the heights such as wysSzyfratora = 115 and 16, and the badge offset by WysokoscBlachyGornej.

I keep the change to a plain rename of the assembly segment in each literal. Pulling the prefix out into a shared constant would be neater, but the other templates and the TelmeRo print objects, which load the logo_{lang}.png images, spell the prefix inline too. The same SyreNix→PMResources rename has to land in all of those places, and I still need to search the solution for any remaining "SyreNix;component" references. The build also has to embed these PNGs as Resource items in PMResources, and ObleTix probably needs a reference to that assembly. A test should confirm that each Domofony file name used, plus elnefen.png, resolves under PMResources, for example by opening it with Application.GetResourceStream.